The WLAN radiated TX closed-loop test configures its band as B36, which is a cellular band value, not a WLAN one. Channel 1 is a 2.4 GHz WLAN channel, so the test should select the 2.4 GHz WLAN band. Without that, the setup does not describe the radio being tested.

Right now the closed-loop test builds a fresh QualcommWlanCwRadiatedTxClosedLoopParameters, sets Band to RfBand.B36 and Channel to 1, and marks DisableModule as Yes. B36 appears to be an LTE-style band entry, so the WLAN transmit test is probably being set up against a cellular band instead of the WLAN one. The RfBand enum in the test-set library seems to have been reworked. WLAN entries now have names like WLAN_2_4GHZ, WLAN_5GHZ and WLAN_4_9GHZ, and the old WLAN_80211_4_9G name is being renamed.

Channel 1 is a 2.4 GHz channel, so the fitting value is RfBand.WLAN_2_4GHZ. I will leave the channel and the other parameters alone. The same swap has to happen in the sibling WLAN tests. The 8X26 and TCMD-route variants move from B36 to WLAN_2_4GHZ, and the channel-165 Cal case goes from B38 to WLAN_5GHZ. I still need to check the unshown files for other uses of the old values. A test should confirm that the parameters carry WLAN_2_4GHZ together with channel 1.